The tick handler that runs the building fire scene is named `kremson`. The name says nothing about what the handler does, and it stands out next to sibling handlers such as `OnFireSceneTick` and `OnStreetFireSceneTick`. It should get a descriptive name that matches theirs, so the subscribe and unsubscribe sites read clearly.

Right now `kremson` is the tick handler for the building fire scene. Once the player is within 50 units of the target it ignites the site. Once the player is within 15 units it plays the arrival call and then removes itself from `Tick`. The constructor sets `Interval = 10`, removes the handler from `Tick`, and adds it back. Another file unsubscribes it next to `OnLargeBuildingFireSceneTick`, `OnFireSceneTick` and the other scene handlers. The meaning of `kremson` is unclear, and among those siblings it is the only one that doesn't follow the On…SceneTick pattern. I'm naming it `OnBuildingFireSceneTick` so it lines up with `OnLargeBuildingFireSceneTick`.

This is a rename only. The signature and the body stay the same. Because the subscriptions are all delegate references, every one has to change with it: the self-unsubscribe inside the handler, the remove-then-add pair in the constructor, and the cleanup in the other file. If I miss any of them the build should fail, so I'll rely on a clean compile and a search for leftover uses of `kremson`. Behaviour doesn't change, so no new test is needed. A quick check that the scene still ignites and unsubscribes itself is enough.